When a correction invoice is exported as an e-invoice XML, the discount amounts come out wrong. Net totals on a correction are negative, but discounts are still written as positive. That throws off the line totals, the document-level allowances and the summed line total. The exported XML for a correction should therefore be internally consistent and add up the same way a normal invoice does. This matters because downstream validators and recipients check these sums and reject or misread documents whose amounts don't reconcile.

Right now the XML export builds LineTotalAmount as NetTotal + DiscountTotal and AllowanceTotalAmount as DiscountTotal. Each line item gets Total = p.NetTotal + p.Discount and an allowance of p.Discount, and the per-tax-rate document allowances sum p.Discount. For a normal invoice that works. For a correction, Position.NetTotal is negative while Discount is apparently stored as a positive magnitude. Adding them then moves the gross line amount toward zero instead of away from it, and the allowances carry the opposite sign of the amounts they reduce. TaxBasisTotal = NetTotal is already negative, so the document stops reconciling.

I want to derive one sign factor up front from InvoiceType: 1 for InvoiceType.Invoice and -1 otherwise. I'll apply it everywhere a discount enters the document: the header totals, each line's Total and allowance, and the grouped allowances per tax rate. Flipping the sign at the point of use keeps the stored Discount values unchanged, so the UI and any other consumers are unaffected. Changing how Discount is persisted for corrections would ripple much further. The check treats every non-Invoice type as a correction, so if other invoice types exist they probably need a look.

Allowances are added even when the discount is 0, and negating zero is harmless. A test should export a correction with a non-zero discount. It should assert that LineTotalAmount minus AllowanceTotalAmount equals TaxBasisTotal, and that each line's Total minus its allowance equals its NetTotal. It should also confirm that a regular invoice's output is unchanged.